The ladder editor's view sources carry a number of `using` alias directives that are never used, leaving compiler noise and clutter. Among them is the `Mediator` alias for the editor's Mediator namespace in this file. I want these unused aliases cleaned out so the using blocks list only what the code actually needs, without changing any behaviour.

In this file the `Mediator` alias points at the editor's Mediator namespace. Probably nothing in the body refers to `Mediator.` any more, so the alias only adds noise, and it is one of several dead aliases in this area. Removing it is the smallest honest fix. I do not want to switch to a plain `using` of the namespace, because that would import names the file does not need and could cause ambiguities with the other editor namespaces it already imports.

Before deleting it, I still need to confirm that no code in the file qualifies a type through `Mediator.`. If something does, the build will fail, and I would have to spell that reference out in full. The sibling files that drop their own aliases have to be checked the same way. A clean build of the project is the real test here, because nothing observable at runtime should change.